The enemy scripts are hard to read and review. Many locals have cryptic one- or two-letter names (c, ct, cf, l, ll, a, cc, diff). Some temporaries only exist to be used once on the next line. In places a camera component is looked up again even though the script already holds one. I want the Spider script, and the enemy code around it, to read clearly without changing any gameplay behaviour.

In Spider, the release code gathers every CameraTrigger into ct and loops with c. Any trigger whose collider bounds intersect Finn's character controller bounds gets OnTriggerEnter called again. The escape coroutine stores a value in diff, but that value is really the distance from the spider to a point 300 units above startPoint. It then rises by distance/escapeTime per second for escapeTime. Later, the code calls FindObjectOfType to fetch a CamFollow into cf, just to set removeFixYOnFall. The class already uses a cam member that carries targetOffset, OriginalOffset and removeFixYOnFall-style state, so that lookup looks redundant.

I'll rename the locals to cameraTriggers, camTrigger and distance, and set removeFixYOnFall through cam directly. I'm not pulling the trigger re-check into a helper, because that changes structure and isn't needed for readability. The one real risk is the cam swap. I still need to confirm that cam is assigned by that point and is the same CamFollow that FindObjectOfType would have returned. If the scene ever had more than one CamFollow, the two could differ. The other enemy scripts get the same kind of cleanup: clearer loop names, inlined one-use temporaries, dropping a redundant *1.0f, and unqualified nested type names in Bomb. A check should confirm that the escape motion still travels the same distance, that overlapping camera triggers still fire on release, and that the followed camera ends up with removeFixYOnFall set.